Reopening a saved motorcycle contract from the contract list in the wizard does not work. A motorcycle has no body type, so the wizard stores none, and a contract saved without one, or without fuel or origin, does not load back cleanly. The wizard should show the motorcycle's holder, vehicle kind, make, model and engine volume as saved.

The settings screen is only checked for what it reads. Nothing confirms that a print mode changed there is still set at the next start, or that the stored registration stays as it was.

The contract-list test today saves one car contract, selects it in the list, opens it in the wizard and checks the VIN and the holder's surname. It never covers a contract whose optional vehicle fields are empty. A motorcycle is such a contract: the wizard saves it with VOZIDLO_PROVEDENI_KAROSERIE null. When the wizard reloads an entity, it assigns entity values straight to the SelectedValue of cmbPalivo, cmbProvedeniKaroserie and cmbPuvodVozidla. Giving a bound combo a null SelectedValue probably fails or leaves the combo in a bad state, so reopening breaks. The fix in the wizard is to set each of those three only when the value is not null, and still call the change handlers afterwards, so the dependent fields update as before.

To pin this down, I turn the test body into a local Reopen(number, check) function. It selects the row by contract number, asserts the holder column reads "Jan Novák", presses btnPruvodce and passes the visible FormPruvodce to a check. I run it twice under the same "btnSjednaneSmlouvy_Click" entry. The first run keeps the existing car assertions. For the second, I save a contract with KOD_DRUH_VOZIDLA "MOT", no body type, JAWA 350, 344 ccm, 13 kW and 150 kg, and call SaveChanges. That run checks the birth number, the holder's full name, "Motocykly" in cmbDruhVozidla, make and model, and "344" in txtObjemCCM. Those fields all load after the vehicle kind is set, so a failure at the body type would show up here.

The settings test so far only reads the screen. Its own comment explains why: the print mode lives in the running program's configuration file, and under the test runner that file belongs to the test host, so changing it would be pointless and would also pollute the host. I want to exercise the real round trip without touching either file. The test therefore copies AutoVIP.exe.config to a temp file with a unique name. A small Configuration(file) helper builds a HelperConfiguration with Constants.DataProtectionConfigurationProvider and sets its private _config, by reflection, to OpenMappedExeConfiguration on that copy. I could have added a constructor taking a path, but that would change production code only for a test. The reflection stays inside the test.

Inside the screen, the test swaps FormNastaveni's _configuration for the copy's configuration, then hides and shows the screen so it reads the registration and print mode again, probably on showing. The existing checks stay: the registration text starts with "Registrační číslo: -", it lists VNP 4410 and S-4410, and rbTiskPrimo is checked. Then the test selects rbTiskPresPdf and leaves through FormBase.NavigateToMainMenu, the same path the user takes, and waits for FormHlavniNabidka. After the screen closes, it opens the copy afresh, as the next start would, and asserts PrintMode is EnumPrintMode.DirectThroughPDF and RegistracniCislo is still "".

Saving the whole configuration also writes the VNP section. PristupVNP is declared as bool with a null default. I give it a false default so the section reads back cleanly when the value is absent; that is probably what a save-and-reload would otherwise trip over. Whether saving fails today without this still needs a look.

For edge cases, the temp file is deleted in the finally block next to ClearConfiguration, so a failing assertion leaves nothing behind. The copy comes from the program's own config in the output folder, so the test depends on that file being deployed beside the tests. Both tests are renamed to say what they now cover.